When the cost calculation type field is left empty during bulk production ("TOPLU ÜRETİM"), saving crashes with a null reference error instead of completing. Saving should still work with an empty selection, so operators are not blocked by an error when the field has no value.

Right now, when building the insert for a bulk production record, the code calls txtHesaplamaTuru.EditValue.ToString() to fill @MaliyetHesaplamaTip. It then splits on '|' and takes the trimmed first part. If nothing is selected in the editor, EditValue is probably null, and calling ToString on it throws. The whole save fails before ExecuteScalar runs. The other parameters come from fixed strings, _Sirket.KullaniciAdi and _Maliyet, so this is the fragile one.

I'll use Convert.ToString(EditValue) instead. It returns an empty string for null, so the split and Trim still give a value, an empty string, and the record saves. I'm not adding a validation dialog here, because the smallest fix is to stop the crash. Whether the procedure or column accepts an empty calculation type still needs a look. A test should save with the field empty and confirm no exception and an empty parameter. It should also confirm a "X | Y" selection still passes "X".